The chasing goose skips a waypoint: when it reaches a point, it targets the one after the next instead of the next, so it never heads for its first waypoint. The tests for this house scene also need to check that the characters are already in their spots while the screen is black and the fade-in has just begun, not only at the end.

In AngsaChase, once fDistance drops below 2 the code first increments iWaypointSwitch, up to iWaypointSwitchFinal - 1, and only then sets tCurrentWaypoint from the new index. The goose therefore never targets the waypoint at the old index while the increment still runs. The fix there is to assign tCurrentWaypoint before the increment. The clamp keeps the index inside the array, so the goose still settles on its final waypoint. In the goose test, after isGameStart goes true, I add one frame and assert that tCurrentWaypoint is the same object as tWaypoint[0]. That pins the ordering, which a position check alone would not catch.

In the camera-talk test I split the long wait. At 0.6 seconds the square's alpha should be between 0.8 and 0.99, meaning it is still nearly black and the fade has just started. who[0] should already sit at spot[0], so the move happens out of sight. The remaining 1.9 seconds must still end at alpha 0 with every character placed and rotated. That keeps the end state where the old single 2.5-second wait left it.